When there are no attachment 7a data for the previous accounting period, the check that raises "Ni podatkov v prilogi 7a za preteklo obdobje obračuna" looks at the wrong column of attachment 7a. Because of this, the error fires or stays silent incorrectly. It should test the column that actually carries the prior-period values, so the validation reflects real data.

In this branch, prevPerData.PeriodsOfAtt07aValues is empty, meaning nothing is stored for the previous period. The code then adds an object error to ddd.Att07a if any of rows N5 through N1 has a non-null E20. The comment says rows N6 and N are deliberately excluded. The problem is the column. E20 is probably not the one that depends on previous-period data, while E30 probably is. So the test reacts to the wrong cells and, depending on what was entered, reports too much or too little.

The fix is narrow: keep the same rows, the same null checks and the same message, and swap E20 for E30 in all five row checks. N6 and N stay excluded. I still want to check whether other rules in the file rely on E20 for this condition. A test should cover two cases. With no previous-period values and only E20 filled, no error is raised. With no previous-period values and any N5–N1 E30 filled, the error is raised.